UIColorImage copies `this` into a local `self` variable in its constructor, in fromJSON and in the colour setter, then calls applyColor through that alias. The indirection adds noise and makes the class harder to read. Please clean it up so each method calls its own instance directly. Behaviour must not change.

In three places UIColorImage assigns `this` to a local `UIColorImage self` and then calls `self.applyColor(...)`. Those places are the constructor taking a path and a Color, the fromJSON override, and the colour property setter. The alias is never reassigned or captured by a closure, so it is always the same object as `this`. Removing it cannot change which instance receives the call. I'll drop each declaration and call `this.applyColor` directly. The rest stays untouched: the call to base.fromJSON, the null check on "color", the Equals comparison with m_color, the RuntimeServices.Coerce step and the assignments to m_color.

I'm keeping an explicit `this.` rather than a bare `applyColor` so the call site still reads as an instance call. Similar `self` aliases probably exist in other UI classes and are being cleaned up at the same time; that still needs a look. A test only has to pin down the existing behaviour. Constructing with a colour, loading JSON with a "color" hex and setting the same hex twice should give the same applied colour and m_color as before.